The directory account property page cannot show its error mark under Mono. Its ErrorProvider is set up with a BlinkRate of 0, which Mono's ErrorProvider refuses. So the page breaks whenever the stored account name is invalid, for example an empty LdapUser. The tests get around this by first storing a valid account, which means a bad stored name is never tested. The page should mark an empty stored name and refuse to save it. The tests should start from the same sample machine registry that start.sh gives the console. The SecOS option on the authentication page should also be checked end to end.

Right now the directory account page's designer code sets errorProvider1.BlinkRate to 0 and BlinkStyle to NeverBlink. The tracking page tests carry a comment saying Mono's ErrorProvider refuses that blink rate. Both test classes therefore call TestRegistry.StoreDirectoryAccount so the page only ever loads values that raise no mark. The property page tests go further. They build their own registry from scratch: they create a list of product keys, including the EVTANEX BarCodeScan and SeccOS subkeys and the TPFMExt BarCodeScan subkey, and write JobPath and IISAuthUser by hand. None of this is the registry the console actually runs against. The failure path of the page, a stored name that fails validation, has no coverage.

The cause sits in the designer. With BlinkStyle set to NeverBlink the rate has no effect anyway, so assigning 0 gains nothing and only trips Mono. I will drop that assignment and leave BlinkStyle as it is. Changing the validation to avoid setting an error is the wrong direction, because the mark is the behaviour we want. Catching the failure around SetError in the page would hide it rather than fix it.

Once the page can raise a mark, the workaround in the tests is no longer needed. I want them to start from the sample registry under stubs/data/registry, as start.sh gives it to the console. I will add a helper on TestRegistry that copies that folder into the directory named by MONO_REGISTRY_PATH. To reuse the copying, I will pull the loop out of the StubData constructor into a static CopyFolder(source, target). The constructor then calls it with the stubs data folder and the scratch path. One edge case matters here. The registry folder may already hold files from an earlier test in the same run, so the copy must overwrite; a plain File.Copy would throw on an existing file. After the copy, the tests only create the product keys the sample probably lacks and point EVTANEX's JobPath at the scratch folder. The BarCodeScan and SeccOS subkeys and IISAuthUser probably come from the sample now, and I should check that they are actually there. The tracking page tests can drop their StoreDirectoryAccount call together with its comment.

For the new test, I set LdapUser to an empty string in the EVTANEX key and open a fresh property sheet. It has to be a fresh sheet so the page loads after the value changes. I take the single PropPageADAMAccount and read errorProvider1 through MessageRecorder.Field. Then I assert that the error on TB_Name equals the localized FAIL_InvalidNameFormat. After marking the page dirty, ApplyPages(false) must return false. The last recorded message must be FAIL_IncorrectUserNameFormat, which pins that the page shows the mark and also refuses to store the empty name. The test closes its own window afterwards.

I also want the authentication page test to cover SecOS. I will tick CB_SecOS and rename the test to match. It should assert ForcePinEntry = 1 under TPFMExt\BarCodeScan and Activate = 1 under TPFMExt\SeccOS, alongside the existing PIN, barcode, mail server and server URL checks.

Because the console now reads the sample registry, the settings list view should reflect what was saved. I will read m_ListSettings from the console view and check the second column of the three rows after the first eight. They should read "Activated", the mail server name, and "Activated". That ties the stored values to what the user sees. If the sample registry changes the order of rows, this check will be the first to notice.